When the buy-stamina panel closes or hands control back, the spine animations under "SpineAnimation" are re-enabled. That should happen once. At present the flag that guards it stays set, so the reactivation runs every time instead of being consumed after the first restore.

In the two spots in XYUIBuyTIliControler that check needAnimation, the code finds the "SpineAnimation" child of "UPNGUILayer" and calls SetActive(true) on each child. Just before that, it assigns needAnimation = true. That assignment does nothing, because the branch only runs when the flag is already true. The flag never gets cleared, so any later pass through either path re-runs the restore, and the Find and child loop run again. The intent is clearly a one-shot: set the flag when the animations were hidden, consume it when they are restored.

The fix is to assign false in both places, so each branch clears the flag it checks. Where the flag gets set back to true probably needs a look, to confirm the hide and restore still pair up. A test should check two things: the animations are reactivated after the panel is dismissed, and a second call to the same path with no new hide leaves needAnimation false and does not touch the children.